Skill configuration loading fails on devices whose system locale uses a comma as the decimal separator. On those locales, values such as cooldown time, damage multipliers, penetration force, incant and discharge times, stuffup, piece count and distance are read wrongly from the skill XML, or they throw during load. The config files always use a dot as the decimal separator. Skill data has to load the same way on every device, whatever the user's regional settings, because wrong or missing skill stats break gameplay for players in those regions.

In LoadSkillInfo.load, each skill record is built from tag text that comes out of SearchForTextOfTag, and the fractional fields go through float.Parse with no format provider. Those fields are cdtime, hurtp, hurtm, penetrationForce, incantTime, dischargeTime, dischargePerTime, stuffup, pieceCount and distance. With no provider, float.Parse uses the current thread culture. On a device set to a locale such as German or French, a string like "1.5" is probably either rejected or read with the dot treated as a group separator, which gives 15. The XML authors write dot decimals. So parsing depends on where the player lives, not on what the file contains.

I'll pass CultureInfo.InvariantCulture to every float.Parse in this loader and add the System.Globalization using at the top. I could instead set the thread's CurrentCulture to invariant once at startup. That would be a global side effect, though, and it could change how text is formatted for display elsewhere. Stating the culture at each parse site is explicit and local. It also matches what I'm doing in the other loaders in the same pass: rune, strong-star, equip-effect, hero attributes and monster spawning. That keeps the pattern consistent wherever config floats are read.

The int.Parse calls for uselvl, mp, hitKind, suite and role stay as they are. Plain integers have no decimal separator. Culture can still in principle affect sign symbols, so adding the invariant provider there later would be harmless, but it isn't needed for this fix. bool.Parse is not culture-sensitive. Whitespace handling doesn't change: this file doesn't trim the tag text, while some sibling loaders do, and the invariant culture with default NumberStyles still accepts leading and trailing whitespace. Negative values and exponent forms parse the same under invariant rules.

A test should load a small skill XML containing fractional values such as cdtime "1.5" and distance "3.25" with the current culture set to one that uses a comma decimal separator, for example de-DE. It should assert that the stored values are 1.5 and 3.25, not 15 or a parse failure. Running the same test under en-US should give identical results. Other float.Parse sites in the project outside these loaders probably still need a look, since they would have the same problem.